Clean up compiler and analyzer warnings in the image helpers: a cast that does nothing and a local variable that is assigned but never read. The noise hides real warnings. Behaviour must stay exactly the same, including the resize ratios and the Base64 image loading.

In the resize branch, the ratios wr and hr cast both numerator and denominator to double. Casting bmpWidth or bmpHeight to double already makes the division floating-point, because width and height get promoted. So the second cast is redundant, and the result of the (wr < hr) == coverBox comparison cannot change. In the Base64 loader, the return value of memoryStream.Seek goes into position, which nothing reads. The call still matters because it rewinds the stream before Image.FromStream, so I keep the call and drop only the variable.

This is part of a wider pass of the same kind across the codebase, so I am deliberately not restructuring anything here. A test should check that a known bitmap resized with coverBox true and with coverBox false gives the same dimensions as before. It should also check that a Base64 string round-trips to an image of the expected size, which confirms the stream is still rewound.